The loops in the controller form that clear, copy and print the `Table`, `Config`, `StK`, `txty` and `StP` arrays are hard to read. Each loop first stores its upper bound in a throwaway local with a numbered name, and several loops sit inside extra bare brace blocks for no reason. One INI write also calls `.ToString()` on a value that is already a string. I want these loops to read as ordinary C# `for` loops that state their bounds directly. Behaviour must stay exactly the same: the same cells cleared, the same values copied, and the same text and INI output produced.

Today `ResetTable`, the routine that refreshes one column of `StP`, the block that fills `StP` and sets up `StK`, and the save routine that reads the `StK` values back into `Config` all use one pattern. Each stores `Table.GetLength(0)`, `Config.GetLength(0) - 1`, `StK.GetLength(1) - 1` or a similar bound in a local named `forEndVariable` through `forEndVariable9`, then loops up to it. In `ResetTable` and the save routine these loops are also wrapped in bare `{ }` blocks. The blocks seem to exist only to scope the temporaries, and one of them, around the loop that zeroes `Table[0, i]`, scopes nothing at all. The numbering runs across a whole method, so a reader has to look up each name to find out what it bounds.

The fix is to put the bound expression straight into each loop condition and drop the bare blocks, so each loop body moves out one level. I considered giving the temporaries meaningful names such as `rows` and `cols`, since hoisting is what the code already does. But none of these loops resizes or reassigns the array it bounds. They write elements of `Table`, `Config`, `StK`, `StP` and `StTB.Text`, and they call `ini.Write`. None of that can change the result of `GetLength`, so evaluating it on every pass gives the same iteration count. The inline form is also the one readers expect, and the cost of a few `GetLength` calls on small arrays is negligible next to the string concatenation into `StTB.Text` and the INI writes in the same loops.

I keep each comparison exactly as written. Loops that use `<` with `GetLength(n)` stay that way, and loops that use `<=` with `GetLength(n) - 1` stay that way, so the iteration ranges match. I don't switch to one style, because that risks an off-by-one for no gain. I also keep the mixed bounds as they are. The `Config`-to-`StK` loops take their row count from `Config` and their column count from `StK`, and the save routine's read loop uses `Config.GetLength(1)` for the columns. The loop variables keep their declared types: `byte i` and `byte j` in `ResetTable` and the save routine, and `int` for `a`, `b`, `c`, `d` and the `StP` column refresh. This is purely structural, and none of the surrounding statements change.

In the loops that build `StTB.Text`, moving the code out one level must not move a statement into or out of a loop. The `"{"` before a row, the `","` between cells when `j != Config.GetLength(1) - 1`, the closing `"}"`, and the `","` between rows when `i != Config.GetLength(0) - 1` must keep their nesting. The `txty` dump must still add `"\r\n"` once per row. That is the easiest place to slip when re-indenting.

In the INI loop, `txty[i, j].Text.ToString()` becomes `txty[i, j].Text`. `Text` is already a string, so `ToString()` returns the same instance. The one case where the two differ is a null `Text`: the old call would throw and the new one would pass null to `ini.Write`. The earlier dump loop reads the same `.Text` values through string concatenation without a null check, so this is probably not a practical concern. Still, I want to check how `ini.Write` handles its value argument. No other file should need to change, because no signature, field or visible name changes.

A test should pin down the observable results. After `ResetTable`, every `Table` cell not set explicitly afterwards should be zero, with `Table[0, 0..4]` and `Table[2, 0]` zero. After a save, `Config` should equal the `StK` values, with the `Config[7, *]` adjustments applied. The `StTB.Text` output should match the old format character for character, including brackets and commas. The INI file should have one `str{i}` section per `txty` row with one key per column.